Several property visit tests knock on Bob Stone's door by sending a fixed chain of menu key presses. Only one of them waits to see the "Visit Property" menu listing Bob Stone before confirming. The others press "enter" straight away, so they race the resident list. If the residents have not loaded yet, the knock fails or picks the wrong entry, and the tests become flaky. Every knock in these tests should wait for the resident menu to show Bob Stone before pressing enter. The sequence should also be written once and shared.

Today the first visit test opens the menu with OpenMenu(s, 1, "down", "enter"). It then expects the exact menu line: "Visit Property", the knock subtitle, "Bob Stone" and "~o~Go Back~s~". Only after that does it Press(s, 1, "enter"). The second knock in that test, and both knocks in the test where nobody is home, collapse this into OpenMenu(s, 1, "down", "enter", "enter"). That fires the final enter without waiting for the resident list, so they depend on timing. That is probably why the residents sometimes are not there yet when enter lands.

I'll pull the safe sequence into a small private static helper next to Press and OpenMenu. It opens the menu, expects the visit menu line with Bob Stone, then presses enter, and every knock site calls it. I could instead add an Expect between the presses at each call site. That would repeat the long menu string four times, and the next change to the menu text would have to be made in four places. A helper keeps one copy and documents why the wait is there. Making OpenMenu itself wait isn't right either, since it is generic and other menus have other contents.

One edge case is the no-one-home test. Jane knocks while Bob is not connected, yet the menu still lists Bob Stone as a resident. So expecting that menu line there should still hold. That needs a check against how the resident list is built. The later knock after Bob connects behaves the same way. The test assertions after each knock stay as they are. The point is that each test now pins down the menu contents before knocking, rather than just the notifications that follow.